The command parameter collection is now reached as CommandParameters13, not CommandParameters. The procedure editor's parameter-linking code and other callers still use the old name, so they no longer build. They should use the new name and link parameters exactly as before.

Today the linking helper takes two commands and two parameter names. It returns early if either command's CommandParameters is null, or if either collection does not Contains its name. Otherwise it calls LinkTo on c1's parameter with c2's parameter as the argument. The member name has changed on the command side, probably on the shared command interface, since filters, the experiment monitor, the expressions grid and generator code all move together. What the "13" suffix means is unclear, but callers have to follow it. I could keep a forwarding CommandParameters property so this file stays untouched. I would rather have one name than two paths to the same collection, so I switch every access here to CommandParameters13.

The logic stays as it is. The null check still comes before Contains, the indexer is still only reached after Contains has confirmed both names, and the link direction stays c1's parameter to c2's. Whether any other call sites still use the old name needs a look. A test should cover four cases:
- a successful link in the c1-to-c2 direction;
- no effect when either collection is null;
- no effect when either name is missing;
- a different link when the argument pairs are swapped.